The private helper in this SCADA server class that escapes single quotes is named as if it returned a finished SQL literal. It does not: it returns the text without surrounding quotes, and every caller still wraps it in quotes itself. The name misleads anyone reading or extending the string-built queries, and it does not match the naming used for the same kind of helper elsewhere in the project. Please rename it so the name says what it returns. Behaviour must stay exactly the same.

Today ToSqlLiteral takes a string, turns null into an empty string and doubles every single quote. Its own summary says the result is meant to "sit inside a quoted SQL literal". The callers show this: deviceAddr, imei, id, name, address and monitorTime are all put between quotes that the callers write into their SQL. The word "Literal" suggests the helper adds those quotes itself. A later edit could then drop the surrounding quotes, or add a second pair. The Lawer query builders call their equivalent helper SqlText, so a name ending in "Text" matches the rest of the project better.

I am renaming it to ToSqlText and leaving the body and summary alone. The summary already says what the helper does. I considered making the helper add the quotes itself, which would make "Literal" accurate. That would mean rewriting every concatenation in this class, such as the update on stationNo and the merge selects, and it would risk changing the generated SQL. A rename keeps that SQL exactly as it is. ToSqlNumber is a separate helper and stays as it is.

The method is private static, so every reference should be in this class. The call sites I know of are the device insert merge, the fire-hydrant update and merge, and the SensorRealTime merge. I still need to search the project to confirm nothing else refers to the old name. A test should pin down that the helper turns null into an empty string and doubles embedded quotes. It should also check that a name containing an apostrophe produces the same merge statement as before the rename.